When a menu is open in the ladder editor, the arrow keys still move the cell selection instead of moving through the menu. This happens with the main menu opened by Alt+F and with a cell's right-click context menu. Pressing Down should light the menu's next item and leave the selected cell where it was, as any Windows Forms menu behaves. As things are, the keyboard cannot be used to walk a menu, and the cursor on the ladder jumps while the user is only looking at a menu.

The main form's message filter catches WM_KEYDOWN for Keys.Left through Keys.Down whenever the ladder child form f contains focus. It forwards these keys to f.frmLD_KeyDown and returns true, so the message is consumed. The filter does not check whether a menu is active, and an open drop-down does not take focus from f, so the menu never receives the arrows. That is the cause.

I'd rather add a guard to the filter than remove arrow handling from it. The guard skips forwarding when any top-level item of menuStrip1 is Selected, or when the ContextMenuStrip of the first block in any line of f.project is Visible. This assumes every cell shares its row's strip, which probably needs a check. Checking Selected on the top-level items also covers the case where the menu bar is merely activated with no drop-down open. Looking for focus on the menu instead would not work, because focus stays in f.

The UI test covers both paths, and a shared helper keeps them uniform. For the main menu, it presses Alt+F and waits for file.DropDown to be visible. For the context menu, it right-clicks at the centre of cell (0,2) through the X server. In each case it records the selected CBlock, sends Down, and waits for the expected item to light: DropDownItems[1] for the File menu, Items[0] for the context menu. It then asserts the selection is the same object, presses Escape twice, and waits for the menu to close. Clicking cell (0,0) afterwards restores the state that later rows of the test expect.